When the create-feature screen is closed with Escape or by clicking the backdrop, it stays subscribed to the global RunButtonClick event. The closed instance keeps handling later commands and stays in memory. Closing it any way should stop it reacting.

The constructor of SeriesMarketplaceCreateNewFeature attaches OnInsertFeature to SeriesGlobalContext.ME.RunButtonClick. The only place it lets go is the screen's own buttons. The center stage can also dismiss the screen on Escape or a backdrop click, and in that case it calls Dispose. Right now Dispose does nothing about the subscription. The global event therefore keeps the stale instance alive, and OnInsertFeature still fires for button clicks meant for whatever screen is shown next. Dispose is the one hook every dismissal path shares, so I'm overriding it to call base.Dispose() and then remove OnInsertFeature. I'm not adding unsubscribe code to each close path because those paths belong to the stage, not to this screen.

Removing a handler that has already been removed is a no-op, so it does no harm if a button path unsubscribes first and Dispose runs afterward. The sibling marketplace components (the product publish screen, the forms subscribed in OnLoaded, the keyword screen) have the same leak and get the same override. I'm also updating the constructor comment so it names Dispose as a release point. A test should close the screen through Escape and through a backdrop click, fire RunButtonClick afterward, and check that OnInsertFeature does not run.